The COM coclass wrappers in the AxisVM namespace, such as AxisVMModelClass, AxisVMModelsClass and the moving-load classes, declare their TypeLibType and ClassInterface attributes with bare numeric casts like `(short)2` and `(short)0`. A reader cannot tell what these numbers mean without looking them up, and a typo in one would go unnoticed. These attributes should name the framework's own enum values instead, so each wrapper plainly says it is creatable and exposes no class interface. COM behaviour must stay the same, and the change should cover every coclass wrapper in the project.

Each wrapper class here has the same block of attributes: ComImport, then TypeLibType and ClassInterface, both fed a short literal, then optionally a ComSourceInterfaces string, and a Guid. The literal is written as `((short)(2))` for TypeLibType and `((short)(0))` for ClassInterface. Both attribute types have a constructor overload that takes a short, so this compiles and works. But the meaning sits only in the number. A reviewer has to remember that 2 is the "can create" flag and that 0 means "no class interface" before they can check that the declarations are right.

The framework already names these values. TypeLibTypeFlags.FCanCreate has the value 2, and ClassInterfaceType.None has the value 0. Each attribute has a second constructor that takes the enum directly. So I can switch every declaration to the enum overload, and the Value property each attribute reports stays numerically the same. The marshaller and type-library tooling read that value, so COM activation, the event sources and the interfaces a class implements should not change. The constructor recorded in metadata does change from the short overload to the enum overload. That matters only to code that inspects custom attribute data by constructor signature, which I doubt exists here, though a quick search will confirm it.

I could define a local constant or add a `using System.Runtime.InteropServices;` directive to shorten the lines. A constant would just rename a value the framework already names. This file writes every interop attribute with the fully qualified `System.Runtime.InteropServices.` prefix and no using directive, so I keep that style and spell out the full enum path. Other wrapper files each have their own style: some use `global::`, some use the Attribute suffix, and at least one already has a using directive with short names. In each one I change only the argument and leave its existing qualification and ordering as they are. That keeps each edit small and easy to review.

The only edge case is getting the mapping right. FCanCreate has to replace exactly the 2, and None has to replace exactly the 0. I must not mix up the two attributes, and I must not choose a neighbouring enum member such as ClassInterfaceType.AutoDispatch or another TypeLibTypeFlags member. Since TypeLibTypeFlags is a flags enum, a combined value would need an OR of members. Every instance I have checked uses plain 2, so a single member is enough. If I find a different number anywhere, I will translate it on its own terms rather than applying the same replacement everywhere.

This has to be consistent across the project. Besides the five classes in this file, the same pattern appears in the member, velocity, virtual beams, time increment functions, domains, drawings library, results, rigid bodies and critical group combinations wrappers, among others. I will search the whole namespace for `TypeLibType` and `ClassInterface` applied to a short cast, in every spelling: with or without parentheses, with or without `global::`, and with or without the Attribute suffix. That way no wrapper keeps the old form.

A test should use reflection over the assembly. For every class marked ComImport, it should check that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate and that ClassInterfaceAttribute.Value equals ClassInterfaceType.None. That pins down that nothing changed in meaning. A simple source check that no `(short)` argument remains on these attributes would catch any later regression to the numeric form.